The friend menu's tests only follow the accepting paths: approving a received request and mailing a friend. The refusals have no coverage. Nothing checks that a received request can be denied, with its confirmation and report dialogs and the server dropping the request. Nothing checks that searching for an id no player has shows the not-found error and then returns to the search window with the id still typed. Separately, the long runs of single-tap assertions in these tests fail with a bare "false", so when a navigation breaks you cannot tell which step failed.

Today each friend test reaches its screen through a run of separate `Assert.True(Play.TapWhenShown(Play.Gui + ...))` calls, one per button. The request test opens the friend menu, the request list and the first entry's detail. The mail test opens the friend list and the first friend's mail button. Both tests end with plain checks on the screen or the server state. Every path repeats the `Play.Gui` prefix. When one tap in the middle never appears, xUnit reports only that a true was expected, and I have to count lines to guess which node was missing.

I plan to fold each unbroken run of taps into one `Play.TapInTurn(...)` call. It takes the GUI-relative paths in order, and the test asserts that the result is null. From that assertion, null means every tap landed. A non-null result probably names the step that stopped, so a broken run fails with the missing path in the message. I prefer this to a local loop in each test because the same pattern occurs in the monster, event and home tests. The helper belongs in the shared `Play` support so the result is read the same way everywhere. I still need to look at how it reports a failure and confirm that it adds `Play.Gui` itself. I will split a run wherever the test must check something in between, such as the `Shown(...)` of the applicant's name on the detail screen. A single call must not skip past a screen the test is meant to observe.

The new test covers the refusals. It opens the same request list entry, taps `FriendDetail/left_button`, and expects the `doYouDenialFriendRequest` dialog to show "Applicant" as the sender. Confirming with button01 should bring up `deniedFriendRequest`. After that dialog closes, the client's data should show no received requests: `FriendData.GetReceiveNum()` should be 0 and `FriendData.GetFriend("100000000005")` should be null. That id is probably the applicant the test server seeds. The sender-name check matters because it proves the dialog belongs to the right request and is not a generic one.

The second half starts from the same session. It returns to the friend top, opens the search, taps the window's Input, and types Alpha9, Alpha8, Alpha7 and Alpha6 through `Host.Program.Run("key ...")`. It then taps search and expects `errFriendNotFoundWithErrorNum`. The edge case worth pinning is what happens after that dialog. The search window should be back, and its `Input/Input_Label` should still read "9876". An error path that closes the window or clears the field would go unnoticed if the test stopped at the dialog.

Doing both refusals in one server run keeps the cost to one game start. It also exercises the return from the request detail to the friend top, which the other tests only do after an approval. Typing four keys in a row with no frame wait between them may be fragile. The serial code test waits a couple of frames per key, so if the label comes up short, that pacing is the first thing to check. The other test files that already use `TapInTurn` depend on the same helper, so it has to land with them in the support code.

The tests should pin down four things: the denial's two dialogs, the server actually forgetting the request, the not-found dialog, and the search input surviving it. The converted runs should keep their original taps and order exactly, so the existing approval and mail tests assert what they did before, only with better failure messages.